When a frequency table is completely full, with every entry nonzero, building the sorted frequency and soft-pot lists crashes with an IndexOutOfRangeException. This happens because the code relies on a zero entry to mark where the table ends. A full table is valid input, so it should be processed like any other table, using every entry. The same fault appears in the older TunerLib code path and should be fixed there as well.

Right now the routine clears sortedFreqList and sortedSftpotList, then counts leading nonzero entries of FreqArray into sftFreqConsistency until it hits a zero. It then takes one of three branches, chosen by sftPotType: 11, 15, or the default path that pairs FreqArray[i] with SftArray[i]. Each branch walks FreqArray with the same "until zero" condition. The existing comment already admits the flaw: when no entry is zero, the index runs past the end and throws. There are four such loops. The older TunerLib routine has the same pattern with freqArray and sftArray.

The fix I want is to make the array length a second terminator on every one of these loops. Checking the bound first, through short-circuit evaluation, means the element is never read once the index reaches FreqArray.Length. Putting a sentinel zero in the array, or allocating one extra slot, would change the data layout and is probably not ours to change. Catching the exception would hide the real problem.

Some questions still need a look. The default path and the type-11 branch probably index SftArray with the same index. SftArray is probably the same length as FreqArray, but I haven't confirmed that. The duplicate-frequency ArgumentException noted in TunerLib is a separate issue and I'm not changing it here.

Tests should cover three cases for each sftPotType branch:
- a fully nonzero array, where every entry should be used and nothing thrown;
- an array with a zero partway through;
- an array whose first entry is zero.